The static challenges contain only plain number tiles, so a special tile or bomb never shows up inside one. The fourth challenge (index 3) should also hold a star tile and a pair of bombs, one above and one below the bar, in its free columns. That gives the later challenges some variety while keeping them winnable.

Right now each challenge level is built by placing number tiles through StaticTile, one pair per column at ±0.45 with gravity ±1. StaticTile finds its prefab by name, but only in sp.Numbers. So I cannot place "110" (a star), "103" or "114" (bombs) by name, because they probably live in sp.SpecialNumbers and the bombs dictionary. The simplest fix is to widen that lookup by concatenating those sources, so a tile is still found by name and instantiated the same way. I prefer that over a separate helper for special tiles, since the name, parenting and position handling stay in one place. Numbers come first in the search, so an existing number lookup resolves as before.

For challenge 3, I add the star at x = 2/3 on top, and the two bombs at x = 2 above and below the bar. When both go off together their pushes should roughly cancel out, so the bar comes back and the sum can still be reached. A test should pin down several things. The bombs should appear at (2.00, ±0.45). There should be six tick sounds and two explosions. The bar should be pushed and then settle near zero. Tapping the star should show "GWIAZDKA +1", and the level should still complete.